Two clipboard problems in the tree pane need fixing. First, when a node shows no names, pressing Ctrl+C still tries to put an empty text on the clipboard, and the clipboard takes no empty text. The copy should do nothing and leave the clipboard as it is. Second, picture files dropped on the clipboard are only pasted when their extension is lowercase, so files like "fox.PNG" or "photo.JPG" are silently skipped. These should be pasted with their bytes, whatever the case of the extension.

Today the tree pane's copy walks the selected node's children, appends the text of each ComplexTreeNode to a StringBuilder, and calls Clipboard.SetText on the result unconditionally. A tail node that is not yet expanded has only an unloaded placeholder, so the builder is empty, and SetText refuses empty text. The fix is to call SetText only when the builder has content. The table pane's cell copy has the same shape and gets the same guard, so both panes agree that an empty copy leaves the clipboard as it is.

The paste code reads the file drop list and compares Path.GetExtension against lowercase literals. The comparison is case-sensitive, so ".PNG" never matches. I could list the uppercase variants too, but that still misses mixed case. Lowercasing the extension with ToLowerInvariant covers every casing with one change and keeps the list of formats readable. While I'm in that code, the image branch saves into a MemoryStream and takes GetBuffer, which can carry trailing unused capacity, so ToArray is the right call. The clipboard Image should also be disposed after saving.

In the tree pane test, I'll press Ctrl+C on tail before the Shift+Insert paste, while tail shows no names. It must not throw, and the paste after it must behave as before. Then I'll write a three-byte file named "fox.PNG" into the temp folder, put it on the clipboard as a file drop list, and paste it. The test asserts that the complex "fox.PNG" carries exactly bytes 1, 2, 3 in Picture, which also proves the bytes go in without being parsed as an image. It deletes the file afterwards.